When I type into one of the viewer's own text boxes while connected with control enabled, the keystrokes also reach the remote host. These boxes are the server address, PIN, admin token, send-text and host search fields. Text meant for the viewer's UI ends up typed on the remote machine. Only keys pressed while the remote screen has focus should be forwarded.

The form's OnKeyDown, OnKeyUp and OnKeyPress handlers forward keys to the host whenever _controlCheck is checked and the socket is open. They do not check which control has focus. Probably because the form previews keys before its child controls get them, they also fire when the user is typing in _serverBox, _pinBox, _adminTokenBox, _sendTextBox or _hostSearchBox. Those handlers then send keydown, text and keyup messages for characters that belong to the viewer's inputs.

I'll add one property that is true when any of those five boxes ContainsFocus, and return early from all three handlers when it is set. The check must come before the Ctrl+Alt+End shortcut and before any use of _suppressKeyPress, so nothing in those paths runs. Checking a fixed list of the viewer's boxes is narrower than checking "anything other than the screen", which keeps other focus targets as they are. Any new text box would need adding to the list. The test should focus the send-text box and type 'a', then focus the screen and type 'b'. It should assert that the first three key inputs the host receives are keydown B, text b and keyup B. Sending through WinForms' key-message path makes the form preview the keys, as it does in real use.